A criterion that compares a child or back-link list itself with null, such as "no item refers to this result" or "some item refers to it", is rejected with NotSupportedException. We need those null comparisons to work so queries can select objects that are, or are not, referenced by children.

When the last step of a path is a child or link attribute, the code always throws "A condition cannot compare the child list … itself." A path that continues past the list goes to Exists instead. This blocks a common need: picking the objects that no child points to, for example services that no register item references yet. Comparing the list with a null constant has a clear meaning. Equal means no child points here, and NotEqual means at least one does. Every other operator or operand still has no meaning, so it should keep throwing.

I plan to handle only that case. When Right is a ConstOperand whose value evaluates to null and the operator is Equal or NotEqual, I call SubQuery on the related object description with no inner criteria. The flag is set from whether the operator is Equal, which probably selects NOT EXISTS against EXISTS; I still need to check that SubQuery reads the flag that way. I reuse SubQuery rather than Exists, because Exists expects a path that goes on past the list. A test should build one referenced object and check that Equal null leaves it out and NotEqual null keeps it. It should also check that other operators on the bare list still throw.